Several printer routines leave the driver in a bad state. The protocol query stores whatever byte the printer returns, even values that match no known protocol. The Star protocol probe leaves the port open, unlike the ESC probe. The ID/SN download keeps open a port it opened itself and reports success even after a write error. The image-download command ignores the caller's offset and reports zero bytes written. The chunked read keeps going after its size limit is reached. Each of these should behave consistently, so callers can rely on port state, return values and buffer contents.

The protocol query writes the probe, waits, reads one byte and assigns it straight to iWhichProtocol. Callers then compare that field against fixed values (0 for ESC, 2 for Star) to decide how to switch modes. A stray byte, such as 0x37, becomes a protocol number that no branch handles. Values above STAR_PROTOCOL should count as ESC_PROTOCOL, which I take to be the default protocol. I compare against STAR_PROTOCOL because it is presumably the highest of the three known values. A test should pin down that a 0x37 reply makes QueryProtocol return 0, alongside the existing cases for DP-24 and TP805.

IsStarProtocol opens the port, sends 0x1B 0x1B 0x81, sleeps and reads four bytes, then leaves the port open. IsESCProtocol closes it. I wrap the write, sleep and read in try/finally and call ClosePort in the finally block, so an exception during the exchange also releases the port. The answer is decided from readData after the probe, so closing first changes nothing in the result. Callers that expect the port to still be open afterwards need a look. Several call sites guard OpenPort with a condition on IsPortOpen, and those should open the port only when it is closed.

IDSNDownload records whether the port was already open in flag and opens it if not. It never closes it, and because the catch only shows a message, the method always returns true. I make the catch return false and add a finally block that closes the port only when !flag, so a port the caller owned stays open. The finally block runs on both the error and the success path. A test can check that a port opened by the method is closed afterwards, and that a port the caller opened is still open.

In the DOWNLOAD_IMG_CMD case, the command builder writes 0x12 0x46 into cmdBuffer[0] and cmdBuffer[1] whatever offset is passed, and wlength stays 0. Any caller building a command after a prefix gets the prefix overwritten and a zero length back. The fix is to write at offset and offset + 1 and set wlength to 2, so the method returns the count written. The maxLength default stays as it is.

In the chunked read, when readNum exceeds maxSize the inner loop breaks, but endFlag stays false, so the outer loop keeps reading into buffer. Setting endFlag before the break ends the whole read at that point, which is what the limit is meant to do. I also update the comments near each of these spots so they describe the new behaviour instead of the old quirks.